Two problems in the OLAP cell and axis code need fixing. When a cell writeback fails, the transaction opened for it is left open, so later updates on the same connection break. Separately, when axes are read back, dimensions meant for the column axis end up on the slicer axis. Writebacks should recover cleanly, and column dimensions should land on the column axis.

The update routine builds an UPDATE CUBE command and calls BeginTrans on m_dataSource.Connection, then Execute. If Execute throws, the catch only logs through Logger.LogError and returns, so the transaction stays open and the next update's BeginTrans probably fails against it. I want to roll back inside the catch, but only if BeginTrans actually succeeded, so I track that with a local inTrans flag set right after BeginTrans. I keep swallowing the exception rather than rethrowing: as in AdomdInvestigator, the grid and document callers do not catch it, so rethrowing would turn a failed write into a crash. The comment needs rewording to match. A RollbackTrans that itself throws would still escape, which is worth keeping in mind.

In the axis-loading switch, the Column branch calls m_slicerAxis.AddDimension, an obvious copy-paste slip. It should call m_columnAxis. Tests should check that a failed update is followed by a successful one, and that loaded column dimensions show up on the column axis and not the slicer.